The multi-column combo cell's tests leave two cases unchecked. When a combo is filled with the distinct values of a numeric column such as Persons.DeptId, the list should hold the column's own values (short 1 and 2), not text or some other type, so they match the cell's value. Drawing the dropdown should also work when a Cities code contains a single quote, such as D'A. Both cases should be covered so a regression shows up.

The existing FillCombo test only fills from the text column City, with and without a filter, and then from a custom SQL over Cities. Nothing checks what type comes back when the source column is numeric. A combo whose items are strings while the cell value is a short would not select the right item. So I am adding a FillCombo call on Persons.DeptId with empty filter and SQL, and asserting that Items returns exactly (short)1 and (short)2. That pins both the distinct-value behaviour and the type. I compare boxed shorts on purpose, because Assert.Equal on object arrays would fail for int or string.

For drawing, the test builds the editing combo and invokes ComboBox.OnDrawItem through reflection for indices 0 and 1. Item text with an apostrophe is a likely weak spot if the draw code looks up the other columns by building a filter from the value. I insert a city with code D'A, written with the quote doubled in the SQL literal, before fx.Open() so it is loaded with the rest. Then I draw index 3, which probably falls on that row given the fixture's cities, and I draw it first so a failure there is not hidden by the other calls. I still need to check the fixture's Cities rows and the combo's ordering to confirm that index 3 really is D'A. The test only needs OnDrawItem to finish without throwing.